A server process can now host several worlds at once, but the registry heartbeat only announces one. WW_SERVER_ID takes a single byte, so when one process serves, say, Koth and Halls together, only one of them shows up in the registry. The variable should accept a comma-separated list of world ids, and every listed world should be announced.

Right now StartHeartbeatIfServerEnvConfigured parses WW_SERVER_ID as a single byte. It looks up that id's ServerDirectory entry, builds one ServerRecord, and starts a Timer that calls SendHeartbeat for that record every HeartbeatSeconds. A value like "1,2" fails byte.TryParse, so a multi-world process sends no heartbeat at all. The tests that drive several worlds from one loop show this setup is real.

I'll split the variable on commas, parse each part into a byte, and build one ServerRecord per id. One Timer then calls SendHeartbeat on each record per tick, instead of one timer per world. The records list is built once up front, so the timer closure never reparses the variable. If any part fails to parse, I return without starting a heartbeat, the same bail-out the single-id case has today. A plain single id still works because splitting it gives one part. An empty variable, or a missing RegistryUrl, still skips the heartbeat. I don't trim whitespace around parts, but byte.TryParse allows leading and trailing white space, so "1, 2" still parses as two ids. A test should check that a two-id value yields one record per id and that a bad part yields no heartbeat.